Test files pull in `PuzzleRig`, `LevelRig` and `ProgressRig` through `using static`. That leaves calls like `Walk(...)` and `OpenConsoleGame(...)` looking like local helpers and risks name clashes with each file's own static methods. Make it obvious where each shared rig helper comes from, so readers don't have to guess and same-named helpers can't collide. Keep test behaviour the same.

In this tic-tac-toe test, `using static Game.Tests.PuzzleRig` lets the class call `OpenConsoleGame(0)` in setup and `Walk(ref row, ref col, cell)` in the two move loops as if they were its own methods. I want to drop that import and write `PuzzleRig.OpenConsoleGame` and `PuzzleRig.Walk` in full. The `Scene` static import stays, because `Press` and similar helpers are used everywhere, and qualifying them would add a lot of noise. The rigs are used at a few call sites per file, so spelling them out costs little and shows where each helper lives.

The same edit goes into the sibling test files. The Pepelac file calls `PuzzleRig.OpenConsoleGame(1)`, and the code-entry file calls `PuzzleRig.Walk`. Files that imported `LevelRig` or `ProgressRig` statically just lose the import. No calls relied on it, so nothing else in those files needs qualifying. The code-entry file also moves its local `Digits` helper up next to its caller, with the same body. No test logic changes, so the pass criterion is that the project compiles and the existing tests behave as before.